Several local variables in the Director class have unclear names. One is `screenRap`, which holds the screen width-to-height ratio. Another is `currBloLevel`, which holds the formatted stage identifier sent to analytics. Readers have to work out what each one means. They should be renamed to describe what they hold, and behaviour must not change.

In the startup code, `screenRap` holds `(float)Screen.width / Screen.height`. It is compared against 0.7f to decide whether the camera's orthographic size becomes 6. The name is unclear, and the comment beside it already talks about the value as a ratio, so `screenRatio` fits. In the stage-start event, `currBloLevel` holds a string like "01_wood_05" built from packIdx+1, packName and levelIdx, and is then passed to `DWATTHelper.startStageEvent`. It is the stage identifier, so `stage` reads better. Both variables are local and each is used only a few lines after it is declared, so nothing outside these methods has to change.

This is the same kind of cleanup the project is doing elsewhere: `b` becomes `builder`, `go` becomes `entry`, and `time`/`time2` become `startTime`/`rewardTime`. I am keeping the format string, the 0.7f threshold and the calls exactly as they are. No behavioural test is needed. The stage string and camera size come out the same as before.